The editor mediator is cluttered with repeated casts. Almost every touch of the editor window goes through a fresh cast of the view to the editor-window interface, sometimes several times on one line. Elsewhere, values that are already strings or tables are cast again or converted with ToString, and control lookups cast each element before reading its name. All this makes the save, load, attachment and XML-import code hard to read and easy to get wrong. I want the redundant conversions gone and the window accessed in one consistent way, with no change in what the editor does.

Right now the mediator reaches the editor form by writing `(View as IEditorWindow)` at every use: enabling or disabling SaveButton after a save, load or change event, calling ReInit, DisposeCurrentPage and ShowFirstPage when a report is opened or created, setting the title in Editor_Title, toggling PanelFile and splitterControl for attachments, enabling the OTKAZ table buttons, and forwarding SetAnketaStatus. Editor_Title casts twice on one line, and RefreshFileList does the cast four or five times in a few lines. Each cast is an `as`, so a view that does not implement the interface gives a bare NullReferenceException at the member access, not a clear failure.

The class has a typed `window` member for the editor-window interface, and I think all of these sites can use it. Before I switch, I need to confirm where it is assigned. It must be set before any of these handlers can run, and it must point at the same object as View. If View can be reassigned after construction, a cached reference would drift, so I'll check that. I prefer one typed reference over adding a helper property or keeping the inline casts. It removes the noise and makes the dependency on IEditorWindow explicit in one place.

The other redundancies have the same flavour. Report.File entries expose Name and Data, and the code calls ToString on them before passing them to GetAttachmentPath and Convert.FromBase64String. If those members are strings, as the usage suggests, the call is a no-op, and I'll drop it in both attachment-saving paths. BaseGrid.Data is cast `as DataTable` when it is apparently already a DataTable, so that cast goes too. If any of these types turn out differently, the compiler will tell me.

The control lookups need the most care. In the status-line LINQ query the `where` clause already checks `t is SimpleEdit` before comparing names, so reading `t.Name` directly is equivalent. The standalone lookups for REZ_ES, DATE_ES, DATE_KVIT, TIME_KVIT and TEL_OPER are different: `(t as SimpleEdit).Name` would throw on any element that isn't a SimpleEdit. With `t.Name`, such an element is simply compared by name. If one ever matched, the outer `(SimpleEdit)` cast would then throw an InvalidCastException. The list here is probably built by a search restricted to typeof(SimpleEdit), so in practice nothing changes. Still, I want to verify that Name is declared on the element type of listElements and that the list really is type-filtered.

I'm leaving behaviour alone otherwise. The branch of the save path with no try/catch still lets write failures propagate. GC behaviour after load stays as it is. The ordering of ReInit, SaveButton resets and attaching Report_Change stays exactly as is, so loading still does not enable Save. Nothing outside this file should need to change, since the public surface (SetAnketaStatus and the handlers) keeps its signatures.

Since this is meant to be a pure cleanup, tests should pin the visible behaviour. After opening a report, Save is disabled and the title carries the report caption. After an edit, Save becomes enabled. After a successful save, Save is disabled again. The OTKAZ buttons are enabled only for that specific notice report. The attachment panel shows and expands when files exist and collapses otherwise. The XML import still fills REZ_ES, DATE_ES, DATE_KVIT, TIME_KVIT and an empty TEL_OPER.